UIControlScript cannot be built because the pop-up coroutines openInfoPopUp and makeInfoPopUp, which take GameObject arguments, are marked as overriding members that UIControlBase probably does not declare. They should compile, keep working as before, and still be overridable by subclasses.

Today openInfoPopUp(popUpObject, callBackObject) starts makeInfoPopUp on UI layer 0, and that method moves the pop-up's children onto the given layer. Both are declared with override. As far as I can tell, UIControlBase has no virtual or abstract member with these signatures, so the override modifier has nothing to bind to and the partial class fails to compile. The other partial files are already gaining members declared as plain virtual, such as the makeInfoPopUp overload that takes a message and a keepBlackScreen flag. I will match that and change both methods to virtual rather than add declarations to the shared base class.

Before doing this I need to confirm that UIControlBase really lacks these signatures. If it has them, virtual would hide the base member with a warning instead of fixing the build. I also need to check for callers that reach these methods through a UIControlBase reference, and for subclasses that already override them. A test should confirm that the project compiles and that openInfoPopUp still places the pop-up and its children, including inactive ones, on layer 0.